The client code has inconsistent local variable names. In this file, `computerNamelength` uses the wrong casing, and the same kind of slip appears in neighbouring client files. These names should follow normal camelCase so the code reads cleanly and the names are easy to search for. Behaviour must not change.

In this file the local `computerNamelength` appears in two places. One is the lambda that parses a received buffer: it reads the IP from the first four bytes, reads the name length as an Int32 at offset 4, and decodes the name as UTF-8 starting at offset 8. The other is the validation method, which accepts a buffer only if that length is non-negative and no larger than `buf.Length - 8`. The lowercase "l" breaks camelCase, and since the name appears at least twice in each spot, I rename every use to `computerNameLength`. I don't touch the offsets, the bounds check or the returned pair.

This is part of a wider naming cleanup across the client. It covers `fileIndextext`, `installedCompoenents` and `dependencyobject`, plus a few small simplifications elsewhere that also keep behaviour the same. The renames are all locals or a private method's parameter, so there are no callers to update. No new test is needed. The existing parsing and validation behaviour should still pass unchanged, including for a negative length or one that runs past the end of the buffer.